Holding the water button does nothing to the water bar: its width never grows, however long the button is held. The bar should widen steadily, by a small amount each frame, while water is pressed, so players can see that watering works.

While buttons.waterPressed is true, the code adds one to counter, divides it by 3, and adds the result to objectRectTransform's width. counter is an int, so the division truncates. From 0, (0+1)/3 gives 0, and any other starting value falls to 0 within a few frames. The bar therefore gains nothing. The existing comment already describes this.

I could change the divisor or drop the division, but either would change how the growth feels. Making counter a float keeps the formula as it is and lets it work as intended. The value settles at the fixed point of (x+1)/3, which is 0.5, so the bar grows by about half a unit per frame. I'll rewrite the comment to say so. counter is public, so an inspector value saved as an int is probably read back as a float, but that still needs a look, as does any other code that reads counter and expects an int. A test should hold waterPressed for several frames, release it, and assert that the bar's sizeDelta.x is greater than zero.